Some BLL methods take two parameters whose names differ only by case, such as username (the interface account) and UserName (the staff member doing the action). Today both get the same request value, so the staff name is recorded wrongly. An example is the Creator written by GoodBLL/PostParentGoodsCategorySort. Callers already send username=…&UserName=… in one request. Each parameter should get its own value, matched by the order the parameters are declared in, and field-name matching should stay case-insensitive.

The handler resolves "Service/Method" to a public string-returning method. It picks the overload for which the most parameters find a request field. It then builds the arguments by calling Field(context, p.Name), which returns Form[name] or, failing that, QueryString[name]. ASP.NET's NameValueCollection lookups ignore case, so "username" and "UserName" land on the same key. The indexer then returns every value joined with commas, so both parameters get something like "TW,staff". That breaks the password check or stores a joined Creator.

I want Field to take the ParameterInfo instead of the name. From p.Member I can count how many earlier parameters of the same method share the name, ignoring case. That count is the index into GetValues(p.Name). The first parameter gets the first value, the second gets the second, and parameters with unique names still get their single value at index 0. If there are fewer values than same-named parameters, the result is null, just as for a missing field, and Bind handles null the way it does now. Form still wins over QueryString as a whole, so I don't mix a value from one with a value from the other. Renaming the BLL parameters would also work, but it would change the public contract callers already use. Both call sites, the overload ranking and the argument building, must switch to the new signature so they agree.

A test should post username=TW, the password, UserName=staff and a PostJson to GoodBLL/PostParentGoodsCategorySort. It should assert that "isok" is "ok" and that the stored Creator is exactly "staff".